The jumpsuits screen drafts its pants wrongly. The draft checks the chosen hem sweep, waist fit and garment type against values that do not match what the screen's buttons record, so straight sweeps, the Unfitted waist and pants that continue from a bodice are never handled as intended. The drafted jumpsuit pieces should come out as proper closed outlines.

Today eSweepType.Straight is 3, fREGULARWAIST is 52 and GarmentTypes.gtPantNormal is 11. The jumpsuits screen stores its buttons' Tags straight into udtStyle: HemlineSweep gets 1 for Straight and 2 for Flared, and WaistFit gets 3 for Unfitted. The garment type the screen uses for pants that hang from a bodice is 5. So any draft code that compares udtStyle against these names never matches, and the pants come out with the wrong side, sweep or waist. I'll set the constants to the values the screen actually writes (Straight 1, fREGULARWAIST 3, gtPantNormal 5). Every comparison already goes through these names, so this is simpler than translating Tags in the screen, and I'll add comments saying what each value means.

Risks: fREGULARWAIST used to sit in a run with fCBSEAM 51 and fCFSEAM 53. I need to check that nothing else stores or compares 52 and that no other WaistFit meaning uses 3. The same goes for any other GarmentTypes member that might already be 5. Flared and StairWalk both stay at 2. The children upper-draft tests should check the jumpsuit's front and back as whole closed pieces, with no curve drawn as a circle, instead of stopping at the waist, probably through a shared PieceAssert helper.